The standard-values code for AP properties casts property objects to IECCustomAttributeContainer before reading or setting custom attributes. These casts appear to be redundant, and they make the code noisier to read. Remove them, keep behavior identical, and match the same cleanup being done across the codebase.

When the code reads the ApmStandardValuesType attribute, it casts propValue.Property to IECCustomAttributeContainer before calling GetCustomAttributes with ValuesClassName. When it attaches the finished struct-array instance, it casts prop the same way before calling SetCustomAttribute. Both casts are probably redundant if the property type already exposes those members, either directly or through an interface it inherits. I still need to confirm that, because an explicit interface implementation would make a cast necessary. If the calls bind to the same members, dropping the casts changes nothing. The lookup still goes by class name only, and a null result still returns null. The same cleanup runs through other files: object casts, enum casts and interface casts on ExtendedData are being dropped.

I also strip the trailing whitespace on the blank line before the set call. No new behavior is involved, so the compiler is the main check. An existing test is enough if it reads back standard values after setting them, and confirms both that the DisplayString/Value entries round-trip and that a missing attribute yields null.